The main window's tests leave some ribbon buttons unchecked. Nothing shows that the paths button and the day-planning button open their windows loaded with the paths in the database. The planning export button is also untested, though its siblings, Excel 2003 and PDF, are covered. These buttons could break silently. A further problem is that when a check inside a modal dialog fails, the failure can surface poorly or the dialog can stay open and stall the run. I want these buttons covered, and I want failures inside dialogs reported as ordinary test failures.

The helper Answering starts a 50 ms timer that looks for the last modal form in Application.OpenForms. The first time it finds one it sets done and calls answer(f). Any later modal it finds gets DialogResult.Cancel. If answer throws, the exception comes up inside the timer's Tick handler, not in the test method, and that form's DialogResult is only set to Cancel on a later tick. The modal loop of run probably keeps waiting, and the exception goes to the WinForms thread-exception machinery, not to the test. With that helper, a test that casts the dialog and reads its datasets is fragile.

I change the helper so that it captures any exception from answer into a local. It then cancels that form so run can return, and after the timer is stopped in the Finally it rethrows. That way a wrong cast or a failed LINQ Single surfaces as the test's own failure. I considered asserting directly inside answer, but an assert is also an exception thrown on the timer tick, so capturing and rethrowing is the simpler rule. The answers only copy values into locals, and the asserts run after Answering returns. The done/Cancel branch keeps its old meaning, with an early Return so the logic reads clearly.

The new test seeds one paths row, "Ronde nord", through the pathsTableAdapter. It logs in as admin and clicks bbtn_path and bbtn_dtype. From frm_path it reads the single p_lib of Uc_paths1.Ds_paths.paths. From frm_dplanning it counts Uc_itinerary1.Ds_itinerary.paths. It pins the name as "Ronde nord" and the count as 1. Single() fails if the form loads nothing or duplicates the row. The test probably depends on the test database starting with no paths rows, which I need to check against the fixture's setup.

For export, I add bbtn_export_pln to the existing loop on the planning tab, with AskFileName redirected to a temp file. Each button must recreate the deleted file. I still need to confirm that the controls and forms these tests reach are accessible from the test assembly.